When I lose an Arcade round and retry it, the retry's enemies differ from the first attempt. Enemies that come from shared setup holders get copied into the level again on every attempt, so the lineup keeps growing. A retry should bring back exactly the same enemies as the first try.

For non-endless modes, AddScriptableEnemiesToPool copies each EnemySetupInfo from the holders in lsi.enemiesScriptables into lsi.enemies. It copies the holders in waveOneEnemyScriptables into lsi.waves[0].enemies the same way. The doc comment already admits the problem: the adds go into the level asset's own lists, so repeated calls keep growing them. The first arcade round now gets its maceman from such a holder. Each retry builds a new GameController that runs this again on the same LevelSetupInfo, so every retry probably adds one more maceman.

The smallest fix is to clear each holder list right after copying from it. The copy then happens once per level object, and later calls find nothing to add. I'm leaving the endless branch alone; its random draws up to one more than the living cap work differently. I'll rewrite the comment to describe the new behavior. The test should lose an arcade round, wait for a new controller, and check that the living enemies are exactly Sword and Mace and that queuedEnemies is empty.